New players are never offered the bubble mode tutorial when they reach the lobby. It can only be found in the event window's tutorial tab. A character that has not finished it should be asked on its first lobby entry of the run whether to play it now. If the player declines, the tutorial stays available in the tab.

Right now CheckStart in TutorialChecker fetches the QUEST_Tutorial_Bubblemode quest and, if it is incomplete, starts the tutorial straight away. It loads the event UI on demand because the tutorial tab lives there. Nothing calls it from the lobby, though. LobbySceneCtrl hardcodes isRunToturial to false, so LoadingComplete always runs. I'll make the lobby compute the flag: true on first entry (PlayerInfo.m_isInit still false), when the quest exists and is not complete. In that case it finishes loading and then spawns a TutorialChecker. The checker should not launch the tutorial unprompted. It should ask first, the way the classic mode does: call DisableBlack, reset m_YesOrNo, open Popup_YesOrNo with TextEnum.Tutorial_StartBubbleMode, and yield until the answer arrives. It proceeds only when the answer is 1, i.e. yes.

Other pieces need to change alongside. TutorialTap has to refresh its slots when EventHub fires OnUpdateEventWindow, so a completion shows up in the tab. TutorialManager should set ClearBubbleModeThisTime when it clears the bubble tutorial. A test should check three cases. A "no" leaves the quest incomplete and the tab entry usable. A completed quest never shows the prompt. A second lobby entry in the same run does not ask again.